When the spec link lookup keeps returning null, building the bill of materials hangs forever because the code re-queries in a tight loop with no delay or limit. It should give up after a short retry and still produce the bill, just without spec links, instead of freezing the UI.

Right now, after the first call to GALMELIN_Quavivan.GetSpecLinksDictionaryByPartNumber for "PlayDesigner.SpecLinks", a while loop calls it again until the result is non-null. There is no back-off and no cap, so if the source is unavailable or always yields null, the thread spins forever and the bill of materials never gets built. I want one retry, and if that also gives null, an empty dictionary so the rest of the report keeps working.

I could add a counted loop with a sleep, but one immediate retry covers a transient failure without blocking the UI thread. A bounded loop with delays would add waiting the user can't cancel. Using an empty Dictionary rather than leaving null matters, because later code probably indexes or calls TryGetValue/ContainsKey on SpecificationLinksDictionary. I still need to check those uses to confirm that missing keys are handled. A test should stub the lookup to return null twice and check that the method returns a bill with no spec links. A second case should return null once and then data, and check that the retry result is used.